Users whose identity type has no private "originalIdentity" field on its base type currently get no roles sent, because any identity with a base type takes the reflection path. Such identities should fall back to the principal's claims so their groups still come through.

Right now the code checks only whether HttpContext.Current.User.Identity's type has a non-null BaseType. Nearly every type has one, so almost every identity goes down the reflection branch. That branch reads roles only from an "originalIdentity" field. When the field is absent, groups stays null and nothing is sent. The existing comment says as much. The claims-based path the comment implies is effectively unreachable.

I'll narrow the condition so the reflection branch runs only when the base type actually declares a non-public instance field named "originalIdentity", matched case-insensitively. I'm checking for the field up front instead of catching a failure inside the try. That way a missing field is not treated as an error, and the other identities fall through to the claims path. If the field exists but reading it throws, no roles are sent, same as today. GetFields on the base type won't surface private fields declared further up the hierarchy, so that lookup stays as narrow as before. The comment needs rewording. Tests should cover an identity whose base type lacks the field getting groups from claims, and one that has the field still using reflection.